The dictionary value type is currently called ValueDictionary, which does not say that it models a PDF dictionary object. Next to names like PdfName, this is confusing. It should be renamed to PdfDictionary everywhere, with no change in behaviour.

In MapPopulator, RegisterDefaults builds two dictionaries and stores them in the map under PdfName.Default and PdfName.Options. CreateDefaultEntry builds a dictionary whose Type entry is PdfName.Default. Both are typed and constructed as ValueDictionary from a Dictionary<PdfName, Expression2>. The logic is fine. The issue is naming: the type is really the PDF dictionary object, and the sibling type PdfName already carries the Pdf prefix. So I am renaming it to PdfDictionary rather than adding an alias or a wrapper, which would leave two names for one thing.

This file only needs its local declarations, the constructor calls and the return type of CreateDefaultEntry switched. The keys, the values and the explicit casts to Expression2 stay as they are. Every other user has to move in step, including LicenseData, ScopeTracker, DecodeFactory, ColorSpaceFactory, and the type checks and ObjectResolver.TryResolve generic arguments. Any leftover reference will fail to compile, which helps catch them. Existing tests should pass unchanged. A check that the Default and Options entries still come out as dictionaries holding the same keys would pin this down.